The WCF client proxies leak channel factories whenever a service call fails. Every operation in the contract-customer proxy builds a fresh factory, calls the service, and closes the factory only on the success path. If the call throws, or if Close itself fails, the factory stays open. Under repeated faults this piles up open communication objects. Each factory should be torn down on every path, success or failure. Exception behaviour must stay as it is: the same wrapping, messages and inner exceptions, and Add should still let raw exceptions through.

Today every method in this proxy has the same shape. It calls GetFactory(), creates a channel, awaits the operation (Get, GetList, GetListParent, GetListParentOption2, GetListParent2, Add, Update, Delete, CargueArchivo, InsertXLS), then calls client.Close(). Most methods wrap this in a try/catch that rethrows a generic Exception with the message "The configuration of en point has problem" and the original as InnerException. Add has no wrapper, so its exceptions propagate raw. In all of them, Close sits directly after the await. Any fault from the service, or any exception thrown by Close, skips cleanup and leaves the factory open.

The fix is a finally block that calls Abort on the factory. In the wrapped methods the factory is a local declared inside the try, so a finally cannot see it. I have to hoist the declaration above the try as a ChannelFactory<IContractCustomer> set to null, then assign it inside. GetFactory also stays inside the try, so a configuration failure is still wrapped as before. Because GetFactory can throw before the assignment, the finally uses client?.Abort() to avoid a NullReferenceException that would hide the real error. For Add, I keep GetFactory outside any try so that method's exceptions stay unwrapped. I put only the channel call and Close inside a try/finally with no catch. The factory is guaranteed non-null there, so a plain Abort is enough.

On the success path, Abort runs after a successful Close. In WCF, aborting an already closed communication object should be a no-op, so the normal flow is unaffected. If Close throws, Abort still runs, which also covers the case where Close fails against a faulted channel.

I considered other routes. A using block, or calling Dispose, ends up calling Close. On a faulted factory, Close can throw from inside the cleanup and mask the exception we actually care about. Calling Abort only in the existing catch blocks would not cover Add, which has no catch, and it would duplicate cleanup in two places. A single finally with Abort is simplest and behaves the same for every method. I deliberately leave the exception types and message texts unchanged, including the small differences in trailing spaces between methods, because callers may match on them. I also don't touch the channel returned by CreateChannel. Aborting the factory should tear down the channels it created, but that is worth confirming.

The same pattern exists in the sibling proxies for countries, certifications and customers, and probably others, so they get the same treatment. In the certification proxy, the doc comment on Delete currently says the factory is left open when Delete throws. It has to say the factory is aborted instead. The country proxy's Delete and the certification proxy's unwrapped methods follow the Add pattern: factory outside, try/finally inside. I should also check any other methods in this class between the edited ones, such as GetFactory and helpers, in case they open factories the same way.

A test should use a fake or stub service whose operation throws, then check afterwards that the factory is no longer open. It should also check that wrapped methods still throw a plain Exception with the original as InnerException, and that Add still surfaces the raw exception. A success-path test should confirm the response is returned unchanged and that the extra Abort after Close causes no error. Another case should make GetFactory itself throw and confirm the wrapped message, not a null reference.